Several callers build the alert dialog with names it does not accept, so their code does not compile. They use a "no icon" option, `Custom` and `CustomizedImageIcon` for the custom-image icon, and the argument names `customeIcon`, `dialogIconType` and `customizedImageIcon`. Some leave out the cancel text in one-button dialogs, and some pass the button layout as an enum (`OneButton`/`TwoButton`) rather than a string. The dialog should accept all of these forms without breaking existing calls, and it should be able to show no header icon at all. The sibling dialogs should accept the same names where they apply.

Today `CustomizedAlertDialog400` has a single constructor. It requires a string `type`, title, message, ok text and cancel text, plus an optional `DialogIconType` (default `TYPE_ALERT`) and a `BitmapImage` called `customImage`. The enum has only `TYPE_ALERT`, `TYPE_OK`, `TYPE_LOGOUT` and `TYPE_CUSTOM`. The icon switch always assigns an image: `TYPE_CUSTOM` uses the custom image or falls back to the caution image, and the remaining cases pick their own resources. No value means "no icon", and callers who write other enum names, argument names or a shorter argument list fail to compile.

For the alternate names I add enum members with the same value, `Custom = TYPE_CUSTOM` and `CustomizedImageIcon = TYPE_CUSTOM`. A second enum would be the wrong fix, because the existing `TYPE_CUSTOM` case already handles these values and the icon logic stays in one place. The aliases can't get their own case labels, since duplicate values are a compile error. One edge case: calling `ToString()` on that value may return any of the three names, so nothing should depend on that string. I put `None` after `TYPE_CUSTOM` so the numeric values of the existing members don't change. Its case only breaks, which leaves `MessageImage` at the model's default, probably empty.

I rename the parameter to `customeIcon` because callers pass it by that name. The spelling looks odd, but it is what they write. Making `canceltext` default to null lets five-argument one-button calls bind. The doc comment already says null texts keep the model's empty-string defaults. The named form `dialogIconType`/`customizedImageIcon` gets its own seven-argument overload that forwards with null cancel text. Overload resolution stays unambiguous: position six is a string in one overload and a non-nullable enum in the other, so a literal null still goes to `canceltext`, and five-argument calls match only the primary constructor. The `ButtonScenario` overload forwards `type.ToString()`. `TwoButton` maps to the "TwoButton" string that shows Cancel. `OneButton` has no special meaning; it simply falls into the "any other value" single-button path.

The sibling dialogs follow the same pattern. `CustomizedAlertDialogWithSubtitle` gets the `Custom` alias and the `customeIcon` parameter name. `CustomizedAlertDialogWithCheckBox` gets `None` with an empty case. Renaming a parameter breaks any caller that passes `customImage:` by name, so I still need to search for such call sites across the project.

Tests should cover these cases:
- `None` leaves no image set.
- `Custom` and `CustomizedImageIcon` use the supplied image when one is given and fall back to the caution image when it is null.
- `TYPE_CUSTOM` behaves the same as before.
- A five-argument call builds a single-button dialog with the default cancel text.
- `ButtonScenario.TwoButton` shows Cancel and `OneButton` does not.
- The named-argument overload produces the same icon as the equivalent positional call.